The Ball and TutorialBall prefab builders each set up their root by hand, and the copies have drifted. Ball hardcodes its scale as 0.125 / (size - 2), a literal half of the 0.25 board spacing. TutorialBall does the same setup with RowStep / 2 instead. Any tweak to the collider, gravity or sprite size now has to be made twice, and the spacing the normal ball assumes is hidden in a magic number. I want one shared definition of a ball's root, with each ball type only stating what differs. The built objects should stay the same.

Right now Ball() and TutorialBall() each do the same four things. They create a named root, give it a sprite sized (int)GlobalVariables.size * 2 square, add a CircleCollider2D with radius size - 2, and add a Rigidbody2D with gravityScale 2. Then they scale the root so the collider's radius maps to half the neighbour spacing. The only real differences are the object name, the sprite ("ball0" vs "ball2") and the spacing. Ball writes that as 0.125f, which is 0.25 / 2. TutorialBall writes it as RowStep / 2.

I'll pull the shared part into a helper that takes the name, the sprite name and the spacing, does all the setup including the scale, and returns the root. Ball passes 0.25f, and its comment points at the board step it has to match, probably BallGenerator.step. I don't make the helper read that field directly because I haven't checked it. TutorialBall passes RowStep. TutorialBall currently adds OnBang before setting the scale. The helper will set the scale first, so OnBang gets added to an already scaled root. Adding a component and setting localScale don't depend on each other, so I don't expect a behaviour change, but it is worth a glance if OnBang's Awake reads the transform. The child "Sprite" objects and their components stay with each caller.

I'm not making the helper also build the child sprite, because the children differ: HexObject and DestroyDaddy on one, TutorialHexObject and a disabled "ex1" sprite on the other. A check should compare both generated objects before and after. The name, sprite, collider radius, gravity scale and localScale should match, and 0.25 / 2 should still give the old 0.125 factor.